Parsing a query string that contains a bare flag with no value, such as "q=miso&debug", fails in the script encoder's ParseQueryString instead of returning a dictionary. Scripts need such flags to come back as a normal entry, so the parse succeeds and the flag's value stays reachable.

Both ParseQueryString branches in Rencoder walk the NameValueCollection with foreach and call ret.Add(k, new Rstring(nvs[k])). For a valueless segment like "debug", the collection probably reports a null key whose value is "debug". Dictionary.Add rejects a null key, so the whole parse throws. I would rather map the null key to "" with k ?? "" than skip it, because skipping silently drops the flag, and the empty-string key keeps the value reachable from a dictionary{string}. The same fix goes in both branches, since they build the dictionary the same way. Several bare flags probably collapse into that single null-keyed entry as one joined string. Whether an explicit empty name such as "=x" can also produce a "" key, and so collide on Add, still needs a look.

The existing test gets a new case, "q=miso&debug". It should check that Entries(d["flag"])[""] is "debug". The earlier assertions on "q" stay as they are, so the normal path is still covered.